The embosser export and the bitmap helpers have become harder to read than they should be. A few control characters are named once and then written out again as raw character codes. Bitmaps are declared as general images and cast back to bitmaps on nearly every line. Event args are built into throwaway locals just to be passed straight on. I'd like this code tidied so that each value is named once and used by that name, and so that nothing about what gets sent to the embosser or drawn on screen changes.

In the export routine, ESC, NL and EOT are declared at the start as Convert.ToChar(27), Convert.ToChar(10) and Convert.ToChar(26). The high-definition cases already build their prefixes from those names. The line that appends the terminator to fileText does not: it repeats Convert.ToChar(26). Neither does the short DotsConfig prefix, which appears both in the default branch of the switch and in the non-high-definition else. That prefix spells out Convert.ToChar(27) twice and Convert.ToChar(26) once. A reader has to check that 27 and 26 really are ESC and EOT, and the two copies of the short prefix can drift apart.

I want every one of those literals to go through the named locals. The values are identical, because EOT is 26 and ESC is 27, so the bytes written to the embosser do not change. I'm keeping the name EOT as it is for now. Re-valuing it would change output, and that is a separate question from this cleanup. I considered pulling the short prefix into a helper so it isn't duplicated. I'm leaving that for later and keeping this step to substitution only, so both branches stay easy to compare.

In CreateSource, new_bitmap and source are declared as System.Drawing.Image but are always created as new System.Drawing.Bitmap. Every later use casts them back to Bitmap to reach SetData and GetData, which are probably extension methods on Bitmap. Declaring both locals as Bitmap removes every cast. Graphics.FromImage still accepts a Bitmap, since Bitmap is an Image. The return type is already System.Drawing.Bitmap, so the final return needs no cast. The method just above it, which applies the BlackAndWhite per-pixel filter, has the same cast pattern around SetData, GetData and its return. Before dropping those casts, I need to check that its new_bitmap is actually declared as Bitmap. If it is still declared as Image, that declaration has to change too, or the extension calls will no longer bind.

The Open_Click call inside the dpi_fract_part check builds a RoutedEventArgs into a local e and passes it on. I'll inline the construction. One thing to check is that no other local named e is in scope there that someone might later confuse with this one. The shortcut handlers in the toolbar and fill-pattern code use the same pattern. The TextureBrush setup also goes through a temporary Bitmap named picrdd, and those handlers get the same treatment. In the circle drawing code, a Pen p and a HatchBrush diag_cross are created and disposed but never used for drawing. Removing both, together with their Dispose calls, only takes out dead allocations.

There are a few edge cases. Casting a Bitmap to Bitmap was always a no-op, so removing it cannot throw where it didn't before. The object handed to Graphics.FromImage is the same instance as before, so disposing g still leaves new_bitmap usable. The DPISetting == 17d special case with 16.66 and the margin offsets in the copy loop stay untouched.

For tests, I'd pin down the exact output string for an export at one high-definition DPI, at some other DPI, and with high-definition mode off. The non-high-definition case must still start with ESC, 'T', the FormSize.Y-derived character, ESC, "Ftg1" and character 26, and the page text must still end in character 26. For CreateSource, a small known WriteableBitmap should yield the same pixel grid at the margin offset, with the LightGray background elsewhere. The black-and-white helper should still return an image whose pixels all pass the filter.